When a screen is pushed onto the macOS navigation controller, its view's frame is built from the navigation view's width and height through explicit double casts. These casts are noise around the frame setup, and the same pattern repeats in the app's design-list startup. The frame construction should read cleanly, with the same result.

Right now the push path sets activity.view.Frame twice. It does so once after createAndSetNativeView, and again when the screen builds its own view during create. Both times it passes navigationController.View.Frame.Width and Height to the jalrofen.drawing.rectangle constructor with (double) casts. The app's DesignListActivity setup does the same. The casts suggest that Width and Height were once a different numeric type. If they already convert to double implicitly, the casts add nothing. I'd confirm the native frame type and the rectangle constructor's parameter types. A narrowing or lossy implicit conversion would change the meaning, so that needs checking.

I'm dropping the casts at every site and leaving the computation as it is. I'm not bringing in a helper that returns a full-size frame. That would be a bigger change than the cleanup needs. The behaviour should stay the same. A test should confirm that a pushed view's frame still matches the navigation view's bounds at origin zero, both for a plain screen and for one that replaces its view in create. The build should also compile without the casts on the target platform.